Two problems with the websites screens. In the move and transfer forms, picking a website from the autocomplete shows nothing about it. The user can't see who owns it or which web server it runs on before choosing a destination. There should be a way to look up the chosen site's owner and current web server. Also, adding a subdomain creates an A record in the parent's DNS zone even when the user has switched DNS creation off. That setting should be respected.

The website controller already has `Find` to look up a site by id, and it returns combo data for sites and web servers. Nothing returns the details of one site, though. The move/transfer forms need a JSON lookup keyed by `websiteId` that returns the owner name, the server IP and name, and the `ServerRoleId`. If the site is not found, it should return `IsSuccess = false` with the existing "WebsiteNotFound" text from the "delete-website" localizer section, since that is the same failure. I'll use the `IsSuccess`/`ErrorDescription` shape the client code probably already checks for. The server IP and name go out as `WebServerIP` and `WebServerName` so the form can show them without guessing at the model's property names.

For the DNS bug, the add-website save gates the subdomain A record only on `model.SubDomain` and `createDnsRec`. It never looks at the model's `CreateDns` choice, so a user who unticks DNS creation still gets a record whenever the parent zone exists. I'll add `model.CreateDns` to that condition instead of reworking the zone lookup. Tests should check two things. Posting "shop" with `CreateDns` true and "blog" with it false should leave only "shop IN A 10.0.0.11" in the zone. And in the move test, the lookup should report WEB01 for the newly added site, and the move should use the found id rather than a hard-coded 1.